Several test classes each define their own private helper for "jump and land on a named circle". The copies are almost identical: the same press/release, wait, hit, wait sequence. One copy, in the level-rule tests, also takes an optional wait before the jump. If the landing script ever has to change, every copy must be edited by hand, and the copies can quietly drift apart. Landing should be one shared step that any test can call on a session, the way jumping already is, with the same behaviour in every test that uses it.

Right now LevelRuleTests, BoostTests, LevelExtrasTests and at least one more test class each declare a static Land(Session, string) helper. Every copy runs "press Jump", "release Jump", "wait 0.2", "hit Ball " plus the circle name, then "wait 0.2". The LevelRuleTests copy differs in one way. It takes a waitBefore argument that defaults to 0 and puts "wait " + waitBefore in front of the jump. StarsFollowTheTurnsPerCircle uses that argument to stay on the first circle for a few seconds. The shared session extensions already provide Jump(this Session) as a one-line script. A landing helper fits there naturally, next to it.

I'll add Land(this Session s, string circle) to the extensions with exactly the common five-step script, and delete the local copies. I don't want to carry the waitBefore parameter into the shared helper, because only one caller needs it. That caller can run its own "wait " + secondsOnFirstCircle step and then call Land. Done that way, the script is "wait N" and then the landing, the same order as before. For the other callers, the old default of zero would only have added a "wait 0" step, which probably has no effect on timing. So dropping it should not change what those tests observe. Still, I should check that the runner treats "wait 0" as a no-op.

Every call site changes from Land(s, "X") to s.Land("X"). The script is identical, so the assertions stay the same: star counts, the win panel, layer 9/10 collision ignores, gravity sign, energy, and the timeScale and PlayerPrefs values. No new test is needed. The existing suite pins down that behaviour is unchanged. The star theory with its 0 and 7 second cases is the one to watch, since it is the only place where the extra wait moves out of the helper.